A won mission is supposed to end with its end event: for the first mission that is finding Lance, which unlocks him and tells the player so in a dialog before the result scene. The knight-unlock test currently has to attach that event to Mission01 by hand, so it does not prove that the mission data carries it. Once the real data does, won battles stop on a dialog. The other battle tests then wait for a result scene that only appears after the dialog is tapped away. The battle and loot tests should follow the real flow of a won mission, dialog included.

Today `MissionEndEventUnlocksItsKnight` overwrites `m_MissionEndEvent` on Mission01 with an `RData` for "Event/FindLance" before starting the battle. The test therefore passes whatever the mission asset says. `BattleIsWonThroughLoaderAndManagers` simply opens the last chest and waits up to 30 seconds for `CurrentLevel` to reach `EScene.Resultscreen`. That only works while nothing stands between the win and the result scene. With the first mission carrying FindLance itself, a won Mission01 shows a dialog and sits there. The loot test's Mission02 win is in the same position. I'm assuming the mission data supplies these events, and that still needs checking in the data. The knight test should use `Mission("Mission01")` as it comes and keep asserting that Lance starts locked.

I could keep the tests green by clearing `m_MissionEndEvent` in setup or by skipping dialogs. But that would hide exactly the path players go through. So I'll add a shared static helper on `BattleTests`, internal so `LootTests` can call it. It first waits up to 30 seconds for `DialogManager.IsVisible`. Then, for up to 20 seconds, it presses `KeyCode.Mouse0` through `InputStandIn` until the result scene is current. The first tap finishes the typing and a later one, after about 2 seconds, closes the dialog. I only press when `InputStandIn.Pending` is 0, so taps don't pile up in the queue while the dialog ignores them. Waiting for visibility first also keeps a tap from landing before the dialog exists.

Each test that wins a mission also needs `DialogManager.LoadDialogPopup()`, as the boot does. Otherwise there is probably no popup to show and the helper's first wait would time out. The battle test gets it and the helper call in place of the direct result-scene wait. The loot test gets the same pair before it goes on to tap "Next". Its later waits on earned XP and the world map should stay as they are.

The tests should pin down three things. A stock Mission01 win unlocks Lance and shows the dialog. Tapping through reaches the result scene with the mission marked completed and the "Win" analytics event recorded. The Mission02 loot flow still pays out after the dialog.